The inventory movement report has two problems. First, its date range only works when the PC's regional settings happen to match the way the database server reads dates. On other locales, for example a German or Arabic Windows setup, the report can return the wrong rows, swap day and month, or fail outright. Second, the Package column ignores the display choice the code already works out and always shows the package name. The report should filter by the selected dates whatever the machine's culture is, and show the chosen package column for both sales and purchases.

Five places build their date filter by string concatenation: the customer items query, the supplier items query and the three payment queries. Each one wraps `Convert.ToDateTime(fromTxt.Text)` and `Convert.ToDateTime(toTxt.Text)` in quotes. C# renders that DateTime with the current thread culture, so the server receives text like "13.03.2024 00:00:00" or "03/13/2024 12:00:00 AM". SQL Server then parses it according to its own language and date format settings. When the two disagree, the comparison against `PostedDate` uses a misread date or throws a conversion error. That explains why the report behaves differently from one machine to the next.

The fix is to stop turning the dates into text at all. I will pass `@From` and `@To` as `SqlParameter` values that carry real DateTime objects, so the client culture never touches the SQL. I could force an invariant format such as yyyyMMdd into the string instead, but that still depends on formatting discipline at every call site. The other screens changing alongside this one already move dates to parameters (`@PostedDate`, `@Date`), so parameters keep the codebase consistent. The parsing of the text boxes stays as it is. `Convert.ToDateTime` still reads them in the current culture, which is presumably the culture that filled them, so only the trip to SQL changes.

`DBObject.dataget` needs to accept trailing SqlParameter arguments next to the query and the "get" mode. I need to check whether that overload exists already, since the other screens only pass parameters to `saveway`, and add it if not. Each call builds its own new SqlParameter instances. A SqlParameter cannot belong to two commands at once, so sharing one pair across the five queries would fail on the second call. The placeholder names can repeat across queries because each query runs as its own command. The comparisons stay exactly as they are, `>=` against from and `<=` against to, so which rows fall in range does not change except where the old text was misparsed.

The second problem sits in the same method. Earlier code sets `packageSerialOut` and `packageSerialIn`. In the else branch both are just `Product_Packages.Package_Name`, and the other branch probably selects a serial-style expression. Yet both item queries hard-code `Product_Packages.Package_Name AS [Package]`, so those variables are computed and never used. I will concatenate `packageSerialOut` into the customer query and `packageSerialIn` into the supplier query in place of the hard-coded column. These are code-chosen column expressions, not user text, so building them into the SELECT is fine. Whatever that branch picks must still be valid in both FROM clauses, and I should confirm that.

The rest of each WHERE clause is still concatenated fragments: `ifAllDepQry`, `ifAllShopsQryOut`/`In`, `extraQry1`/`2`. I am leaving them as they are. They sit outside the date problem, and changing them would widen this work. The file also needs `using System.Data.SqlClient`.

A test should run the report under a culture whose date order differs from the server's, such as de-DE, using the same InCulture helper pattern the other tests use. It should pick a range containing a day above 12, so a day/month swap would visibly drop or add rows, and assert that exactly the sales, purchases and payments posted in that range appear. A second assertion should turn on the setting that drives the non-default package branch and check that the Package column shows that value for both customer and supplier rows.